The playback retry and fallback code in MainWindow, and several small helper classes near it, are hard to read because their field names say little or point the wrong way. Fields like IsClosing, Outcome, IsCancelled, HasError and AutoPlay, and numbered names like Title3, Position3, X2, Name2 and Category3, hide what each value means. A class called AudioTrackMenuItem only holds a layout name. Please give these fields and classes names that match what they hold, so the retry logic can be reviewed and changed safely. Playback, menus, filtering and floating placement must behave exactly as they do now.

The async continuation in MainWindow chooses one of three restart steps. A fallback URI, while LoadingCardBorder is visible, plays from 0. A one-time retry resumes at the pending seek or the stored position. A "still reading" restart uses the player time, or 0. Each branch first sets playback.IsClosing so that a later run on the same context fails the guard. So IsClosing does not mean the context is closing. It means this context has already passed playback on to a new start. I'll call it IsHandedOff and update the comments that name the flag.

The other PlaybackContext fields have the same problem. Outcome is typed as HttpMediaInput, so Input says what it is. IsRetrying only gates canRetry, and a retry resumes at a stored position, so the flag really says whether the stream can be seeked. CanSeek fits better. IsCancelled only gates the "still reading" check that leads to a software-decoded restart, so CanRetryInSoftware describes it. Position3 is the resume point and becomes ResumePosition.

The request object is DownloadedTitleContext, which is probably a misleading name because it drives every start, not only downloads. It becomes PlaybackRequest. Its fields follow the argument slots of StartPlaybackImplAsync. Title3 becomes Title and TitleKey becomes ProgressKey. AutoPlay sits in the slot that also takes `|| reading`, so ForceSoftware. Item is the catalog entry passed on the fallback and reading paths, so LiveChannel. HasError chooses between CachedText1471 and CachedText1470, sets a restart to 0L, and fills the slot where the retry step passes false, so IsLive is the honest name. IsResumed becomes AllowFallback. I'm renaming rather than restructuring the step switch. Splitting it into methods would mix a behaviour-sensitive refactor into what should be a pure rename, and reviewers would have a harder time checking that nothing changed. Every condition, including `_pendingSeek > 0`, the Math.Max on player time, and the `!context.IsRetry` once-only guard, stays exactly as it is.

Nearby helpers get the same treatment. AudioTrackMenuItem holds LayoutName and a MenuContext, so it becomes LayoutMenuItem. In FloatingPositionHandler, X2/Y2 become X/Y. GroupContext.Name2 becomes Name, and CatalogBrandFilter.Category3 becomes Category. Bare Category sits next to item.Category, but the member access keeps the two apart. The null-Category "match everything" rule stays the same.

These classes are partial and spread across files, so the renames must reach every declaration and use. That covers the PlaybackContext and PlaybackRequest declarations, the object initializers in PopulateCategories and the filter setup (`filter.Category = ...`), and the FloatingPositionHandler and LayoutMenuItem construction sites. I'll rename the other numbered or vague members in the same area in one pass as well: CardScroller's Kind6, CaptionContext's ItemKey, Label3, Button and CaptionSuffix, DelegateCache2, and CatalogIndexBuilder. Because these are private nested types, the compiler catches any missed reference. I still need to check that nothing reaches them by reflection, string name or XAML binding, since those would break silently.

No behaviour changes, so tests should pin down the current rules and not the names. A fallback URI wins over a retry only while the loading card is visible. A retry fires at most once, on restart, on still-reading media, or on IO, HTTP or cancellation failures. A pending seek of 0 with a stored resume position of 120000 resumes at 120000. On the reading path a live context restarts at 0; otherwise pending seek 0 with Time 45000 gives 45000. After any hand-off, a second run on the same context starts nothing.